The tag editor form wires its edit-lyric button and its previous/next cover buttons to handlers with names like ReflectInterceptor, ConcatInterceptor and MoveInterceptor, which say nothing about what they do. Anyone maintaining the form has trouble telling which button does what. The handlers should carry descriptive names that match their buttons, and the buttons should behave exactly as they do today.

In the designer code, m_GlobalSystem (the "..." button with the "Edit lyric" tooltip) is hooked to ReflectInterceptor. objectSystem ("<") is hooked to ConcatInterceptor and m_SystemSystem (">") to MoveInterceptor. In the code-behind, the cover helpers are being renamed in the same pass: FillInterceptor becomes ShowCurrentPicture, SetInterceptor becomes GetPictures, ExcludeInterceptor becomes ShowNoCover, and m_ParserField becomes m_PictureIndex. The three click handlers should follow the same scheme as EditLyricsClick, PreviousPictureClick and NextPictureClick, so the button wiring reads the same way.

The handler methods and their Click subscriptions have to be renamed together. If they drift apart, the designer file will not compile. Changing only the subscriptions is not enough, because the compiler checks those names. I'll rename the method declarations in the code-behind and then search for any other place that still refers to the old names. I am only renaming here, so nothing about what the handlers do changes. A quick manual check should confirm that "..." still opens the lyric editor and that "<" and ">" still step through the covers.